A few local variables across the check and topology code have names that mislead or say nothing. One is `ep2`, which holds a port parsed from an extra instance entry. They should be renamed to say what they hold, with no change in behaviour, so the checks are easier to read and review.

In `Topology`, when an instance name matches an entry in `AppConfig.Current.Environment.Instances` and the text after the comma parses as an int, the code builds the endpoint from `EndpointFor(n, domain, cfg.Port)` and overrides its `Port` with that value. The parsed value is named `ep2`. That reads like a second `SqlEndpoint`, especially next to `ep`, when it is really a port number. I rename it to `extraPort` so it matches the `extra` entry it comes from. Nothing else in the branch changes: the condition, the override, and the fallback to `EndpointFor` stay exactly as they are.

The same cleanup covers similar names elsewhere. In the firewall check, `teams` becomes `ports`, `ep` becomes `rule` and `proto2` becomes `ruleProtocol`. In the login check, `windowsOrphans` becomes `sqlOrphans`, since it filters type "S"; `all` becomes `builtinAdmins`; and `sa2` becomes `saFailed`. In the DNS check, `ttls` becomes `registerAllIps` and `res0` becomes `nameResource`. These are pure renames, so existing tests should pass unchanged. A test worth keeping is one where an extra instance entry with a port overrides the resolved endpoint port.